Microblog posts come out garbled when the same link, topic or @mention appears more than once. They also break when one URL or user name is a prefix of another, such as a link to …/mbA next to one to …/mbAb, or @mbHmA next to @mbHmAb. The rendered LinkBody gets nested or mangled anchors. The stored Body and ForwardBody get short URLs spliced into the wrong tokens. Every URL, #topic# and @name should become exactly one correct link. Body and ForwardBody should hold the right short-URL form for each link, whatever repeats or shared prefixes the post contains.

Today the three body-rewriting routines (URLs, #topics#, @mentions) each walk their regex matches and call string.Replace on the whole working text right away. For URLs that means tempBody, thread.ForwardBody and tempBody2 are each rewritten with "http://" + tempStr inside the loop. Topics rewrite tempBody with "#" + tempStr + "#", and mentions rewrite it with "@" + tempStr.

That per-match Replace causes the bug. It works on the whole string, including text that an earlier iteration already turned into HTML. The URL anchor puts urlInfo.URL into its href. So when the same URL comes up again, or a later URL is a prefix of it, the next Replace hits the href and nests a second anchor inside the first. A topic anchor's text is "#topic#" again, so a repeated topic is wrapped twice. Prefixes also break plain text: replacing "http://example.org/mbA" eats the front of "http://example.org/mbAb", and replacing "@mbHmA" eats the front of "@mbHmAb".

My fix is to stop mutating during the loop. Each routine records what a token should become in a dictionary keyed by the exact original token. Then one Regex.Replace pass over the original text swaps whole tokens only. A single pass never rescans its own output, and whole-token matching stops a shorter key from hitting the start of a longer token. For URLs the stored value holds three targets: the anchor HTML for tempBody, shortUrl for ForwardBody, and "http://" + alias for tempBody2. That way the same token-finding regex drives all three bodies. I pull the URL character class out into a shared string so the scanning regex and the matching regex cannot drift apart. The matching regex uses a negative lookahead so it stops at the next "http://". Mentions reuse the @[a-zA-Z一-龥\d]* shape. For topics I build an alternation from the escaped keys, since a topic's extent is set by its # delimiters. Sorting keys by length would be the obvious alternative, but it still rescans inserted HTML, so I'm not doing it.

Edge cases. A later match overwrites an earlier dictionary entry for the same key, which is fine because they map to the same thing. If no topic is collected, the alternation pattern is empty. It then matches empty strings everywhere, and the evaluator returns them unchanged, so that's harmless. The "@." escaping inside topic text still works: the mention pass sees "@" plus nothing, finds no key, leaves it alone, and the final Replace("@.", "@") restores it. One thing I need to check is whether tempStr in the URL loop ever gets trimmed before the key is built (there is subLength/hostStr handling). If it does, the key would not equal the full token the link regex finds and the lookup would miss. The topic code uses Select, so I need to confirm System.Linq is imported.

Nothing outside these routines should need to change. The HasVideo/HasMusic and userIDs bookkeeping stays inside the loops where it is, and the final assignments to thread.Body and thread.LinkBody are unchanged.

The test should post a body with a repeated URL, a URL whose path prefixes another, repeated and prefix-sharing mentions, and a repeated topic. It should assert the exact Body (one "http://" + alias per link) and the exact ForwardBody (one short URL per link). It should count anchors in LinkBody to catch nesting: four URLs, four mentions and three topics should give eleven. Spot checks should confirm that the first anchor is well-formed, that the mbAb link gets its own anchor, and that @mbHmAb links to its own user page.